The robot move-back handler wraps each field read from the network message in casts that add nothing, because the reader already returns a byte and floats. Those casts clutter the parsing code and hide the real types. I want them gone, with parsing behaving exactly as before.

In C100206_RobotMoveBack the handler reads the mover id and target id as ints and turns each into a string. It then reads a type byte and three target coordinates. Each of those four reads is cast: (byte) on ReadByte and (float) on each ReadFloat. This only makes sense as a no-op if ReadByte already returns byte and ReadFloat already returns float. I'm fairly sure that holds, but I should confirm the signatures on HKNetWorkMessageBack before I drop the casts. If ReadByte actually returns int, removing the cast would break the build, and I'd rather find that out now.

The fix is to delete the casts and leave the order and number of reads untouched, so the message is consumed exactly as before. The id and target string building stays as it is. Nothing else needs to change. A test is hardly needed, but a build plus a message round-trip check would confirm that type and the coordinates come out the same.